When the lodger walks far enough through the evil forest to pass the range where houses, the girl and poltergeists were first placed, the forest is supposed to place them anew further on. Instead, the ones from the starting stretch seem to linger. Old houses, girls and poltergeist figures stay behind near the start, and stale poltergeist objects pile up. After he passes that range, everything he can meet on his level and the levels behind him should stand beyond it, and this should still hold when he steps back a level.

In Forest, each regeneration pass resets the per-level lists, _housePoints, _girlPoints and _poltergeistPoints for levels up to 4. It then calls DefineHousePoints, DefineGirlPoints and DefinePoltergeistPoints for _heroLevel and the previous levels. The "real" collections are not reset, though: _realHousePoints, _realGirlPoints and _realPoltergeistPoints keep the entries from the first placement, so the old points around the start survive next to the new ones. For poltergeists this is worse, because each point holds a spawned object in fObject.obj, and those objects remain in the scene.

The fix is to clear _realHousePoints and _realGirlPoints before redefining them. For poltergeists, I first destroy every point's fObject.obj and then clear _realPoltergeistPoints. Clearing the dictionary without destroying the objects would still leave PoltergeistStatic figures standing at the old positions. I clear the collections outright rather than filtering out only the stale entries, because the Define calls rebuild the current level and the two behind it anyway. Still, it is worth checking that nothing else keeps a reference to those points between passes.

The test needs to pin down the outcome. It starts a new game with enough home visits for the evil forest and enters it. It checks that housesDistance, girlsDistance and forestPoltergeistsDistance share the same half-range edge, then drives the hero right until _posX passes edge + 5, keeping his insanity down along the way. After that, the house and girl on the hero level and the two levels behind must lie past the edge. So must every value in _realPoltergeistPoints and every PoltergeistStatic in the scene. Dragging back one level must leave that level's house and girl past the edge too, with no exceptions logged since the forest started.